When the plans list in the Cadastro de Planos screen is empty, clicking Tabela de Preços fails, because the price table window tries to read the selected plan and there is none. Instead it should close quietly and leave the plans list usable.

Today frmTabeladePreco_Load reads frmCadastrodePlanos.dbg.CurrentRow.Index straight away to pick the row from ds.Tables(0). With no plan listed, CurrentRow is Nothing, so Load throws. I plan to check for that at the top of Load and leave early. Closing from inside Load is awkward, since the form is still being shown. So I post a Dispose through BeginInvoke and the window goes away once it has appeared. I still need to check how cmdTabela opens the form, modal or not, and whether the list screen is disabled while the form is open. If it is, the list has to come back into use once the form is gone.

In the existing ParametrizacaoTests test, before any plan is added, I click cmdTabela. Then I call frmLogin.reabilita_janelas, which is what the program runs when idle. Finally I assert that no frmTabeladePreco is left in Application.OpenForms. The test should make sure the click raises no error and that no price table window stays open. After that the same test goes on to add plans, which shows the list screen still works.